Filter composites and many similar value classes define their own `equals` and `hashCode`, but code that compares or hashes them through the common `pritatix.lang.Object` base probably still gets identity behaviour. That breaks lookups and deduplication in hashed collections. Their value equality should apply however the object is referenced.

In `MokuFilterComposite`, `hashCode` folds `dynamicFilterList` and other fields with a factor of 31, and `equals` compares by value. Both are declared `public virtual`, so they open new slots and hide the base members instead of taking part in them. A call made through a `pritatix.lang.Object` reference, or through any `GetHashCode`/`Equals` bridging the base probably provides, resolves to the base implementation. The compiler probably warns about hiding here. Other classes in the project have the same problem, and some of them declare the methods without `virtual` at all.

I am marking each pair `override` rather than adding `new` or routing calls through `Equals`/`GetHashCode`, because the intent is plainly to replace the base behaviour. Each signature has to match the base exactly, with an `object` parameter returning `bool` for `equals` and returning `int` for `hashCode`. I still need to check that the base members are virtual and that no subclass relies on the hiding. A test should build two value-equal composites and check through base-typed references that `equals` is true, that the hashes match, and that a hashed set keeps only one of them.